Double clicks during a scene fade desynchronise the stage counter. Pressing a second stage button while the fade-out is running, or pressing Next twice on the clear screen, changes StageSelect._StageNum even though the fade ignores the second request. The scene that loads and the recorded stage number then disagree. Clicks that the fade ignores should leave the stage number unchanged.

Right now StageButtonPush writes _StageNum = i before it even checks the lock sprite. The comment there admits the number updates even for locked buttons. nextStageButtonPush in ClearButtonScript increments _StageNum on every press. FadeScript.fadeOutReplacescene apparently accepts only the first call while a fade runs, which is probably what _replaceSceneFlag tracks. So the scene loads from the first click but the counter reflects the last or cumulative one. I'll guard both updates on _fadepanel's FadeScript._replaceSceneFlag before calling fadeOutReplacescene. Moving the update after the fade call wouldn't work, since the flag would already have flipped. The lock check should index _stageButton[i] directly. I'm relying on the flag being true exactly when the fade will take the call, and that still needs confirming in FadeScript.

The tests should pin this down. In the stage-select test, clicking StageButton3 then StageButton2 must still land on Stage3 with _StageNum equal to 3. In the clear-screen test, clicking NextButton twice must reach Stage2 with _StageNum equal to 2.